The flash test checks the wrong-checksum path only after a successful flash. A successful flash resets the simulated apparatus out of its loader, so the later attempt no longer runs against the loader. The test should instead cover a rejected file followed by a good retry that succeeds.

Right now the test flashes `good`, checks that `lbLoaded` is visible and that `fg.Rows(0).Cells(2)` shows "5", and closes the form. It then edits `good(2)` in place so the checksum ends in "E5" and flashes again, expecting "Flash error". A good flash ends with a reset that takes the apparatus out of the loader, so that second attempt starts from a state the bad-file check was never meant for. It may then fail for some reason other than the checksum. Editing `good` in place also means the test can't use the good file again afterwards.

I'll build `bad` as a copy with `good.ToArray()` and change only its third line's checksum. I flash `bad` first and assert that "Flash error" is reported, that `cmdOpen` is still visible and that `lbLoaded` is hidden. Then I close the form and flash `good` on a new form, keeping the same success assertions. This order matches a real recovery: the failed file leaves the apparatus in the loader, and the retry works. The test then pins down both things: a rejected file does not leave things unusable, and a good retry still loads.